The consumption chart code is hard to read. The loop over consumption readings calls each record `array` even though it is a single reading, and the query that orders readings by date carries explicit generic type arguments that add noise. Nearby code has similar leftovers, such as stale line-number references and misleading variable names. The names should say what they hold, and the chart's behaviour should stay exactly the same.

The method that builds the bar list walks `listObj`, and each element is a `ClsConsumptionNew`, one meter reading. The loop variable is called `array`, which suggests a collection and makes lines like `array.Adattats.ToString("MMM")` and `Convert.ToDouble(array.Dummy5)` read oddly. I'll rename it to `reading`. The rename stays inside the loop, so nothing outside it is touched. In the query above it, `OrderBy<ClsConsumptionNew, DateTime>` spells out types the compiler already infers from the lambda. Dropping them leaves the same key, `Adattats`, and the same ordering. `Distinct` still relies on `ClsConsumptionNew`'s own equality, as the comment says, so I keep the comment as it is.

This is purely cosmetic. The colour cycling with `colorCount` wrapping at 12, the label format, and the `Value` cast all stay as they are. I'm not changing names like `Dummy5` or `Adattats` because they are probably database column properties. The related cleanup elsewhere follows the same idea. In the employee-image code, a comment that points at a fixed line number becomes "the next line", `ImageFotoBase64` is declared where it is assigned as `imageBytes`, and `otpLength` becomes `maxEmpIdLength`. No new test is needed. Existing chart output should show the same legends, colours and values in the same date order.